ApplyMetaballColorMap works, but its locals have names like num, color2 and num3 that say nothing about what they hold. Readers have to trace the arithmetic to see that one is the width of each palette band, one is the palette colour picked for the pixel, and one is the output alpha. Give them descriptive names so the method reads clearly, with behaviour left exactly as it is.

The method divides the 0–255 alpha range into bands, one per palette colour, with a band width of 255 / ColorCount + 1. For each pixel with non-zero alpha it picks a colour. With blend set, that colour comes from GetMultiColorBlend on alpha/255. Without blend, it comes from GetColor on alpha divided by the band width. Alpha below alphaCutoff is kept as it is, and anything else becomes 255. The names num, color2 and num3 hide all of this. num3 is especially misleading, because it sits right after a comment about soft edges. I'll rename them to bandSize, mappedColor and alpha, and update the comment's worked example (4 colours, band size 64, alpha 130 picks colour 2) to use the new name.

This is a pure rename, so I won't touch the integer division, the `color.Alpha > 0` guard, or the `< alphaCutoff` comparison. The same naming cleanup is happening in other files, such as RandomRange's bounds and SetHue's sector values. I'll keep these names consistent in style with those. A test doesn't need new assertions. Existing checks should still find identical output, both for a band lookup such as alpha 130 with 4 colours and for the cutoff boundary at exactly alphaCutoff.